The gold, vitality and stamina buttons on the main screen's top bar should take the player straight to buying what they name. Tapping one should open the mall with the quantity dialog already showing the matching item (the money bag, small vitality potion or small stamina potion). Confirming should buy it, and closing the mall should return to the main screen, where the next button works the same way. The shop now lists one more item, and the existing mall test's cell count must match.

The mall test currently opens the shop from the feature menu and expects seven shop cells in the grid. Wiring the top-bar shortcuts probably means the gold shortcut's item, the money bag, now has to be sold in the shop, so the grid holds one more entry. The old count of seven goes stale and becomes eight. The price check and purchase flow for 小体力药 in that test are unchanged.

For the new behaviour, a behavioural test is better than checking how the buttons are wired. It taps /Main/profileUi/titleObj/moneyBtn, waits for the quantity dialog and checks that its lblName reads 钱袋. It then confirms and waits for bag item 5000120 to reach 4, which shows the purchase really went through and did not just open a panel. The vitality and stamina buttons share one pattern, so I loop over pairs: close the mall with btnClose and assert the game state is GS_Main, because the top bar must be reachable again, then tap the button and check that the dialog names 小体力药 or 小耐力药. Asserting the state after each close also pins down that closing a mall opened from the top bar does not leave the game stuck in the shop state.

A matching concern is in the login test. After a rename, the rename panel has to finish its hide animation and the detail panel has to close. Then the top bar's name label should show the new name. That keeps the profile title bar covered from both directions. Timing matters in both tests, so I wait with Play.Until rather than asserting right after taps, except for the game-state check that directly follows closing the mall.